Cloned DTOs do not behave like their originals. A cloned ProducerCommission compares equal with == but hashes differently, so hash-based collections treat the two as different. Cloning a MarketingAgreement turns unset text fields into empty strings, and a cloned PolicyTransaction may lose its original transaction date and previous triggers. A clone should be a faithful copy: equal to the source, hashing alike, and keeping the same values, unset ones included.

The ProducerCommission hash starts from PolicyTransactions.GetHashCode(). That is the list's reference hash, so a deep clone, which builds a fresh list, gets a different hash even though == reports the two as equal. Hashing the list's Count keeps the hash consistent with equality and is cheap. The clone also dereferences PolicyTransactions without a null check, so I make that call null-conditional, and I copy HasPolicyTransactionOverflow while I'm there. MarketingAgreement.Clone wraps text fields such as CarrierName and InsuranceLine in new string(...). For a null field that probably produces an empty string, so Notes or CarrierName left unset comes back as "". Plain assignment is enough because strings are immutable. I also want to look at PolicyTransaction.Clone, which probably misses OriginalPolicyTransactionDate and PreviousTriggers.

In the tests, I add a hash-equality assertion next to the existing == check on the cloned commission. One new test clones Sample.Agreement() and asserts that CarrierName and Notes stay null and that the clone still Equals the source. Another sets the original date to 2026-01-15 and PreviousTriggers to a single "Chargeback" entry on a sample transaction, then checks that both survive the clone. The same idea applies to hash consistency elsewhere: the agreement-term fields that hold a decimal inside an object should hash through the decimal value, so equal values give equal hashes. Nested objects that compare loosely, such as rate schedule levels and OverrideResult, need hashes that agree with their Equals.